Fight analysis records the wrong maximum health for one of the two robots. Whenever a fight's health result is stored, both robots get the same max health: that of the robot the result is being recorded for. When the two robots have different max health, the opponent's health percentage and any results built on it come out wrong. Each robot's own max health should be recorded.

Today SetHealthStatus in FightAnalysisData takes a single maxHealth. It writes that value to both m_objUserRobotAnalysisData.MaxHealth and m_objOpponentRobotAnalysisData.MaxHealth before the player-type branch. Every caller passes the recording robot's own max. In AnimationController's Win handling and its Player-only branch that is this.HealthSystemReference.MaxHealth. So the opponent side always inherits the other robot's max. Remaining health is already routed to the right side by the USER_ROBOT/else branch. Only max health is collapsed.

I'll give SetHealthStatus a fifth parameter for the opponent's max health. I'll move the MaxHealth assignments into each branch, mirroring how currentHealth and opponentHealth are swapped. Having the function look up max health itself isn't practical, because it gets plain floats and has no robot references. Every call site has to pass the extra value, because adding a parameter breaks each caller. Here that means both AnimationController calls, using this.opponentAnimController.HealthSystemReference.MaxHealth. It also means the timeout path in InGameController and the pause-menu path, and any other callers still need a look.

A test should record from the OPPONENT_ROBOT side with unequal max health values. It should then check that each analysis object holds its own robot's max, not the other one's.